In the usage/provision slip attachment printing class, the two loops that walk the merged plan/actual rows do not declare what each row is. That leaves `data` typed by whatever the enumerator reports, so member access may go unchecked. Each row should be known as a merged slip row.

Both loops build a `cFor(Of c請求_利用者情報.提供票_予定と実績_マージ後の１行)` over `targetOfリスト` and then write `For Each data In` it with no type. The loop bodies then use `data` as a merged row, for example when building `iキー1` and ordering rows within a group. If `cFor` only exposes an untyped enumerator, or inference is off in this project, `data` probably ends up as Object. Member calls on it are then late-bound, or they fail to compile under strict settings. That still needs a look in `cFor` and the project options. I could change `cFor` itself, but other callers depend on it. Naming the type at each loop is local, and it matches the same cleanup in other classes, such as `c登録_保険者_市町村独自加算設定` and `cV4_データ_売掛入金`.

The loop bodies stay the same. The second loop's insert-then-`Exit For` pattern is untouched.

What to check: the class compiles with strict settings. The printed attachment keys and row order come out the same for a user with several offices.